The precompiled Razor view classes import namespaces they never use. Examples are System.Web.Optimization, WebMatrix.Data, WebGrease, and several project namespaces such as Resources, SharedResources, Utilities and TORMEVEL.WL.Web.Common. This clutters the files and adds dependencies that aren't needed. The views should import only what they actually reference.

The generated class for the CustomizeGateway view imports a set of framework namespaces: System.Web.Optimization, WebMatrix.Data and WebGrease. It also imports several view-level ones under #line directives that map to lines 2, 6, 7 and 8 of the cshtml: Resources, SharedResources, Utilities and TORMEVEL.WL.Web.Common. Resources is imported a second time further down. As far as I can tell the rendering code uses none of these. Other generated views carry the same pattern, for example the AuditLog, Plan, Database, ServerRoles, Payment and Exchange mailbox views. The fix is the same everywhere, so it should be done across the set.

I will drop the unused using statements and keep the #line default and #line hidden markers so the source mapping still lines up. I will keep the BRARENEX.Web.Common and BRARENEX.Web.Models.Shared imports. Because these classes come from the cshtml, the matching @using lines in the views, and any namespaces listed in the views' web.config, probably need the same cleanup, or the next regeneration will bring them back. The test is that the project still compiles and every affected view still renders. A build that no longer references the Optimization, WebMatrix or WebGrease assemblies would confirm they are truly unused.